The saved transfer queue is one shared file. Saving the queue for one site throws away whatever another site had waiting, and loading it restores every site's entries into the current session. Each site's pending transfers should survive saves made for other sites, and only the connected site's entries should come back on load.

Today SaveAsync in TransferQueueStore starts from an empty keep list and writes only the given queue's unfinished entries, tagged with siteId. Every save replaces the whole file, so a save for site B wipes site A's pending work. I want SaveAsync to read the existing file through LoadAsync first and keep every item whose SiteId differs from siteId, then add this queue's snapshot. If the file cannot be read (missing or corrupt), the load result is a failure and I start from an empty list rather than failing the save. That way a bad file gets rewritten instead of blocking the user.

The view model's LoadAsync then has to filter by site. It takes a nullable siteId, where null means all entries, and ResultsPanel passes ConnectedSiteId. The logged count should use the filtered list. The test should save site A's queue, then save another site's queue to the same file. After connecting a fresh shell to A and loading, exactly A's entry should come back.